The fortress tile code does not build. One tile sets a repeat mode that does not appear to exist, and the stair tile fills its top platform without naming a texture. Rooms should appear at most once per dungeon, and the platform above the top step should be solid nether brick.

Two things block the build. First, the room-tile helper sets `tile.RepeatMode = TileRepeatMode.DoNotRepeat`. That name is probably not a member of the enum. The member that means "never place this tile twice" is `Disallow`, which matches the comment that each room shape appears at most once. Second, the stair tile calls `v.Fill(-1, 0, 2, 1, 3, 4)` for the platform above the top step, but `Fill` currently requires the `tex` argument.

`Fill` is being changed so that `tex` is optional, and a missing texture clears the cells. That would make the bare call compile, but it would silently carve out the platform instead of building it. So I pass "nether_bricks" explicitly, the same texture the steps below use.

A test should check three things. The build succeeds. Every cell from x −1 to 1, y 0 to 3 and z 2 to 4 in the stair tile's voxels is nether brick. A generated dungeon never repeats a room shape.